The form builds its database connection the same way in three places: once in the constructor, and twice in dropDatabase (once for master before the drop, once to reconnect if the drop fails). Each place repeats the full connection-string call with server, instance, user, password and authentication mode. Only the database name differs. This is easy to get wrong when one copy is edited and the others are not. The opening logic should live in a single place so all three paths connect identically. Behaviour should stay exactly as it is today.

Today the constructor, after storing dbCon in _databaseConnection, builds an eeDataSourceConfig from Tools.ConnectionStringWizard with the connection's server, instance, database, user, getPassword() and WindowsAuthentication. It then creates _eeds with that config passed twice and calls open(). dropDatabase closes _eeds and does the same against "master". It calls _eeds.dropDatabase, closes again, and if _threadSucc is false it repeats the build once more against the original database. The three copies differ only in the database argument. The master one in dropDatabase is also indented with spaces rather than tabs.

I'll add a private helper, openDataSource, that takes the database name and does the config, construction and open against _databaseConnection. All three call sites will use it. I considered passing the whole connection in as a parameter. But every caller already works from the _databaseConnection field, which is set before the constructor's call. A single string parameter therefore covers every case and keeps the call sites short. The helper assigns _eeds itself instead of returning it, because every caller immediately stores the result in _eeds anyway. The helper does not close any previous source. dropDatabase already closes _eeds before each reopen, and that ordering stays with the caller.

Behaviour should be unchanged. getPassword() is still called each time a source is opened, and the config object is still passed as both arguments. A test should check three things: the constructor opens a source on the configured database, a successful drop leaves _eeds closed, and a failed drop reopens _eeds on the original database rather than leaving it on master.